The damage tests only ever have 甲 attack empty-handed. Nothing checks what happens when the attacker has a bare-hand fist/palm skill learned and equipped. I want a test to pin down the first-hit damage in that case. A level-1 superior palm skill (大力金刚掌) fought with no fitting weapon should come out no weaker than the plain empty-hand hit of 77 under the same buffs. Without such a check, someone could break the skill damage path, or the fist/palm coefficient scaling, and no test would notice.

The test helper FirstHit builds 甲 as a level-12 player through Ren(true, "Player", "甲", 12). It builds 乙 as a level-10 WDaotong, starts a fight, optionally grants a teji, and returns the first hit's damage and log colour. There is no way to give 甲 a martial skill, so every assertion measures a plain hit. The only empty-hand baseline with the BiZhong+Mishi versus Wuli buffs is the 77 that the new comment cites.

I plan to add an optional `kongshou` parameter as a "key^exp" string, placed last so existing callers stay unchanged. When it is null, I pass Ren the explicit extra arguments "White", an empty skill string, and "-1;-1;-1;-1;-1". I'm assuming those equal Ren's defaults, which I still need to verify, otherwise old expectations could shift. When it is set, I pass the skill string and "-1;-1;-1;-1;0", which presumably equips skill index 0 in the bare-hand slot. This is cheaper than threading a whole RenD customisation through, and it keeps every caller that omits the parameter at the current defaults.

The new assertion uses "SQuanzhang3^0" with the same buff setup as the 88/THubo line. By my reading of the formula, power 1600/10 plus 6, times 0.7 for having no fitting weapon, then scaled by the ratio of 甲's and 乙's fist/palm coefficients, it expects exactly 94. An exact value pins the whole chain, including the weapon penalty and the coefficient ratio. If the formula or the slot encoding is wrong, the test will say so.